The constructor that builds the per-channel trigger register table in the FpgaCom code uses local variable names that do not match what they hold. The lists are named after "Hrad/Lrad trigger condition 1/2 updater registers", but they only collect the three trigger registers for channels 1 through 4. Anyone reading or changing the mapping has to check each Add call to see which list belongs to which channel. The names should say plainly which channel's trigger registers each list holds. The resulting mapping must stay exactly as it is.

Right now the constructor creates `_chRegisterTable` as a dictionary from `ChFlag` to a list of `Tool2Register`. It fills four local lists, each with three registers, CH1_TRIG1 through CH1_TRIG3 for the first, and so on up to CH4. It then assigns them to `ChFlag.Channel1` through `Channel4`. The comment above already says that each channel maps to its three trigger registers, CH1–CH4 in order. The code does what the comment says. The problem is only that the local names get in the way.

The locals are `channelHradTriggerCondition1UpdaterRegisters`, `channelHradTriggerCondition2UpdaterRegisters`, `channelLradTriggerCondition1UpdaterRegisters` and `channelLradTriggerCondition2UpdaterRegisters`. What "Hrad" and "Lrad" mean here is unclear. The "condition 1/2" numbering also restarts between the two pairs, so the third list gets the same "Condition1" suffix as the first. From the names alone a reader would guess wrong: that the first two and last two lists are separate groups, or that the lists hold condition updaters rather than plain trigger registers. The only way to check the mapping today is to read the Add calls one by one. That is where a copy-paste mistake, such as CH3 registers landing in the channel 4 list, would hide easily.

I'll rename the four locals to `channel1TriggerRegisters` through `channel4TriggerRegisters`. Each name then matches the `ChFlag` key it is stored under and the CHn prefix of the registers it holds. A mismatch would then show on a single line. I'm leaving the structure alone for now. I could replace the four lists with collection initializers, or build them in a loop over channel index. Either would be shorter, but a loop needs a way to compute `Tool2Register` values from an index, which depends on how the enum is laid out. That is more than a naming fix should take on. Keeping the same statements in the same order makes the change obviously free of behavior changes.

The locals are scoped to this constructor block, so nothing outside it can refer to them. I still need to search the file for any other use of the old names, for example in commented-out code or a later part of the same method, so that nothing is left dangling. The dictionary contents, the key order and the register order in each list all stay the same. The rest of the constructor also stays the same, including the `CommandPacketDirector` setup for notify and wait commands. No other file needs to change.

There are no real edge cases in behavior. The one risk is a typo during the rename that points a `_chRegisterTable` entry at the wrong list. For example, channel 3 could end up with the channel 4 list, and the code would still compile. So I'll check each assignment line against its key with care.

A test should pin down the mapping itself. After the object is built, `_chRegisterTable[ChFlag.ChannelN]` should contain exactly CHN_TRIG1, CHN_TRIG2 and CHN_TRIG3, in that order, for N from 1 to 4. There should be no other keys. If the table is private, the test may need to go through whatever public path uses it, or through an internals-visible hook. Whether such a test exists already still needs a look. If one does, it should pass unchanged.